The data access code for the Fasecolda guide changes no longer builds against the updated AppEngine query builder and the regenerated table field names. GetList and DeleteBefore should work again: filter rows by the caller's group value, and purge rows by creation date.

Right now GetList filters on Fields.TFG_AÑO with Operators.EqualTo, and DeleteBefore filters on Fields.TFG_UPDATED with Operators.LessThanOrEqualTo. The query builder now names its operators Equal and LessOrEqualThan, and the generated Fields enum exposes RowGroup and DCreated, so these references need updating. The sibling model class and the module, user and configuration classes are being moved to the same names.

I am not keeping the year column under a new name. I am mapping GetList to RowGroup, which matches what its parameter already says, and DeleteBefore to DCreated. This does change behaviour. Callers that pass a year string now match the group column instead of the year, so those call sites probably need a look. The comment above GetList, which still says the method filters on the year field, is now wrong and should be corrected. Rows are now purged by creation date rather than last update. The comparison against before.Date stays inclusive.

A test should confirm two things. First, GetList returns only the rows whose group equals the argument. Second, DeleteBefore removes a row created exactly at before.Date and keeps one created the next day. The test should also check what happens to rows created later on the same day, since the summary promises to remove the whole day.